The XML doc comments on the activation-state model still call the device a "cashier". This product is a kiosk, so the wording misleads anyone reading the model or its IntelliSense tooltips. The comments should describe kiosk activation consistently, with no change to behaviour, property names or the stored activation data.

ActivationConfigurationModel holds IsActivated, ActivationDate, MachineName and the organizational ID. It exposes CheckIsActivated, Activate(orgId) and Deactivate. Its summaries say "cashier" throughout: the class summary, the IsActivated and MachineName properties, and the three methods. The code itself never relies on that word. It is only in comments, so the fix is wording alone. I am not renaming the class or the JSON-serialized properties, because that would break existing activation files on disk and every caller of LoadFromFile. The Deactivate summary should keep its meaning, that deactivation allows re-activation with a new Organizational ID, with only "cashier" swapped for "kiosk".

This fits a broader terminology and naming cleanup elsewhere in the project. For example, the settings view now uses activationConfig rather than actConfig, the language-preference comment gives a corrected local path, and the answer-submission comments say what each branch actually does. I should probably search the remaining files for other "cashier" mentions. There is nothing for a test to pin down, since compiled behaviour is unchanged. A build that still succeeds is enough.